The update and delete stored procedures generated for the sustento rows of a tipo de comprobante fiscal do not detect failures. When the UPDATE or DELETE raises an error, the procedure still takes the success path and commits instead of rolling back. When the error branch does run, the number in its message is not the statement's real error code. Separately, the procedure that loads detail rows from an XML document returns the wrong row count. These procedures should roll back and report the real error code on failure, and should return the number of rows they actually affected.

Today the generated update and delete procedures run the UPDATE or DELETE inside a transaction. They then execute SET @ReturnValue = @@ROWCOUNT and, on the next statement, test IF @@ERROR = 0. @@ERROR is reset by every statement, so that test reads the outcome of the SET, not of the data statement. A SET like that practically never fails, so the IF sees 0 and the procedure goes to COMMIT TRAN even when the UPDATE or DELETE failed. The ELSE branch, which sets -1, raises and rolls back, is almost unreachable. When it does run, it builds its message from CAST(@@ERROR AS NVARCHAR(8)), which again refers to whatever statement ran just before, not to the original failure. The existing comment says as much: it reads @@ERROR as it stands at that point, after the preceding checks.

The fix has to capture @@ROWCOUNT and @@ERROR at the same instant, immediately after the data statement. Two consecutive SETs do not work, because the first SET resets both system functions before the second one reads them. A single SELECT that assigns both, SELECT @ReturnValue = @@ROWCOUNT, @ErrorNumber = @@ERROR, evaluates both against the UPDATE or DELETE. That means declaring a new int variable @ErrorNumber next to the other declarations. It also means testing that variable in the IF and using it in the RAISERROR message. I could move to TRY/CATCH instead, but the generator is written entirely in the @@ERROR style. The sibling generators get the same single-SELECT treatment, so keeping the pattern consistent across them is the smaller and more predictable change.

The XML-driven insert procedure has a related ordering problem. It runs the statement that reads from the parsed document (aliased XmlDocDetailOfTipoDeComprobanteFiscal), then EXEC sp_xml_removedocument @hdoc, and only then SET @ReturnValue = @@ROWCOUNT. The row count at that point belongs to the EXEC, not to the insert, so the returned value probably does not match the rows written. The fix is to read @@ROWCOUNT directly after the insert and only then free the document handle. The handle still has to be released, just afterwards.

For edge cases, the zero-row path must keep working: a stale rowversion makes the UPDATE or DELETE match nothing without an error. In that case @ErrorNumber is 0, the transaction commits, and the existing IF @ReturnValue = 0 check after COMMIT TRAN still handles it, because @ReturnValue now holds the real row count. On a real error, @ReturnValue is overwritten with -1 before RAISERROR and ROLLBACK, as before. Errors severe enough to abort the batch never reach this code at all, so the change only matters for statement-level errors, which is the case that is broken today.

The same defect is generated for SecuencialesTransacciones and for TipoDeComprobanteFiscal, in both their update and delete procedures. Those generators need the identical change, or the three tables will behave differently on failure. Any already deployed procedures only pick this up when they are regenerated and re-created, which is worth checking in the setup or upgrade path.

A test should generate the update and delete SQL and confirm that the row-count and error capture is a single statement placed directly after the data statement. It should also confirm that the message uses the captured error number. Against a database, forcing an UPDATE or DELETE to fail, for example through a constraint violation, should produce a rollback, a return of -1, and that error's number in the message. A stale timestamp should still commit with a zero count. The XML insert should return exactly the number of detail rows it inserted.